The game table code addresses the server with bare numbers. It uses 172 as the table component in the event filter and in every send. The message dispatch switches on literal codes 0 through 13. Nothing ties these numbers to the message types they stand for, so a reader cannot tell what `case 9` means without looking it up elsewhere. If the server renumbers anything, the client silently breaks. Other menus have the same problem with 51, 171 and 174. The table's behaviour should stay exactly the same, but every component and message code should be readable by name and defined in one place.

Right now `PhotonConnection_EventReceived` returns early unless `compCode` is 172, then switches on `msgCode`. The cases are 0 for table details, 1 for players details, 2 for new game, 3 for boot deduct, 4 for turn, 6 for bet placed, 7 for showdown, 8 for winner, 9 for cards distributed, 11 for see response, 12 for restart and 13 for balance update. The join request, `TakeSeatPhoton`, `PlaceBetPhoton`'s send, `SeeCardsPhoton` and `LeaveGamePhoton` all pass 172 again. That makes the same literal appear six times in this file, and the doc comment even has to say "component 172" to explain it. The mapping from number to meaning lives only in my head and in whatever the server defines.

The message classes pulled in through `using static TeenPatti.Messages` are the types being constructed in each case. The cleanest source of truth for a message's code is probably a `Code` constant on each of those classes. If it's there, I can write `case TableDetailsMessage.Code:` and the switch becomes self-describing. It also can't drift from the class it parses into. This still needs a check that each class exposes a compile-time constant. C# `case` labels require constants, so a property or static readonly field won't compile. If any class lacks one, the label fails to build rather than misbehaving, which is the outcome I want.

For components, I'll use `GameStatics.Components` from the `ServerApplication` namespace. It should have `TeenPattiTable` for 172, and the other menus need `UsersManager` for 51, `TeenPattiLobby` for 171 and `TeenPattiPrivateTables` for 174. This file already reaches into `ServerApplication.GameStatics.Messages.ComponentLeaveMessage` with a fully qualified name, so that namespace is clearly available. Adding `using ServerApplication;` lets me write `GameStatics.Components.TeenPattiTable` compactly. I could define local constants in this class instead, but that just moves the magic numbers somewhere new. The lobby, private-table and users calls in RewardsMenu, TableMenu and ProfileMenu need the same treatment, so a shared definition is the point.

The main risk is a value mismatch. `TeenPattiTable` must equal 172, and each `Code` must equal the literal it replaces; otherwise messages route to the wrong handler or get dropped by the filter. Two codes collapsing to the same value would also be a problem, but the compiler rejects duplicate case labels, so that one is caught. The compare `compCode != GameStatics.Components.TeenPattiTable` is between a byte and whatever type the constant has. If it's a byte or int constant, that's fine, and it also needs to be passable as the byte argument to `SendMessage` and `AwaitedServerMessage`. I should confirm its declared type.

Nothing else about the table changes. `tableIId` still comes from `short.Parse` on the room name, `LeaveGamePhoton` still sets it to -1 after sending, and the balance-update case still checks `seats[0].isMine.Value`. The comment on the event handler should drop the number and just say "the table component". In TableMenu, the throwaway `TABLE_REQB`, `TABLE_REQS` and `TABLE_REQ` locals can fold into a single `AwaitedServerMessage` call once the names carry the meaning.

For testing, the useful check pins down the mapping itself. It should assert that `GameStatics.Components.TeenPattiTable` is 172, `UsersManager` is 51, `TeenPattiLobby` is 171 and `TeenPattiPrivateTables` is 174. It should also assert that each message class's `Code` matches the old case value, with `TurnMessage` at 4, `CardsDistributedMessage` at 9, `BalanceUpdateMessage` at 13, and so on. Beyond that, a smoke run should join a table, take a seat, bet, see cards and leave, confirming each event still lands in its handler.